The divide-by-zero guard in our SQL rewriting wraps too much. For "a/b*c" it wraps everything from the divisor to the closing bracket, or to the end, as the denominator. That silently turns (a/b)*c into a/(b*c) and changes results. Only the actual divisor should be guarded, and unary minus divisors like "a/-b" must still work. Separately, when Main has rows, Market should receive Main's first row and RowCount should count only the rest.

Right now the denominator scan after a '/' moves forward counting brackets and stops only when the depth goes below zero, at the ')' that closes the group holding the operator. Any '*', '+', '-' or ',' at the operator's own depth is swallowed into the nullif wrapper. So "a/b-c" becomes a guard around "b-c", and inside "isnull(a/b,0)" the ",0" gets pulled in too. The fix is to also stop when the depth is exactly zero and the current character is '*', '/', '+' or ','. A '-' is trickier, because "a/-b" needs the minus kept as part of the divisor. So I stop on '-' only once the text between the operator and the current position, trimmed, is non-empty. Stopping at a second '/' lets "a/b/c" guard b and c separately, which the existing loop probably handles on its next match. That still needs a look.

The tests should pin down all five shapes: "a/b*c", "a/b-c", "a/-b+c", "a/b/c" and "isnull(a/b,0)", each compared exactly against the expected nullif output. The test file needs the QueryProcessing namespace imported to reach SQLUtilities.EscapeDivideByZero. In the Market block, after cloning the schema, I move Main.Rows[0] into Market, remove it from Main, and then take RowCount.